The code that normalises saved XML into xmlData is hard to follow. Its local document variable is named only `res`, and the Czech comment blames MemoryStreamWriter for the document's form when the writer involved is XmlTextWriter. Clearer naming and an accurate comment are wanted, with no change in behaviour.

The current code trims the xml string and, if it is not empty, loads it into an XmlDocument called `res`. If the first child is an XmlDeclaration, it stores ChildNodes[1].OuterXml in xmlData. Otherwise it stores InnerXml. The name `res` suggests a return value, but this is a temporary parse of the saved document. The comment says the document was produced by MemoryStreamWriter. That is misleading: the text probably comes from an XmlTextWriter, though I still need to confirm this against the writing code elsewhere.

I rename the variable to `savedDocument` and correct the comment to name XmlTextWriter. The logic stays exactly the same: the declaration check, the ChildNodes[1] index and the InnerXml fallback are untouched. This is purely a readability change. Existing tests should pass unchanged. A useful test would check that input with a declaration produces xmlData without the "<?xml" line, and that input without one round-trips InnerXml.